UpgradesControl currently exposes its singleton under three names (nas, instance and Instance). It also wraps its spike wall, tower and water mine fields in read-only pass-through properties. When it needs a prefab or sprite, it asks InitController through convenience methods instead of the data object InitController already holds. Callers mix these paths freely, so readers cannot tell which one is canonical. I want one access path for each thing, with callers across the project using it, and no change in what gets spawned or shown.

In UpgradesControl, `instance` and `Instance` both just return `nas`. `upgradeSpikeWall`, `towerLogic` and `mines` return `nav`, `naw` and `nax` unchanged. None of them adds behaviour; they are aliases. Other code reaches the same objects either way. For example, the console commands go through `UpgradesControl.instance.upgradeSpikeWall`, and the melee attack code goes through `localUpgradesControl.upgradeSpikeWall`. Prefab and sprite lookups go through `InitController.Instance.GetUpgradePrefab`, `AskSpikeUpgradeSprite` and `GetTowerPrefab`. I want to remove the aliases and read the fields directly. I also want to call the getters on `InitController.InitData` (`GetUpgradesPrefab`, `GetSpikeSprite`, `GetTowersPrefab`) so each lookup has exactly one route. The names `nas`, `nav` and `naw` are unclear, but they are the real public fields and the aliases only hid them. Renaming the fields instead would touch far more code, so I keep them as they are.

The arguments must stay exactly the same. The spike wall uses upgrade prefab 0. The water mine uses prefab 1. The tower uses the id from `NewDataController.Instance.GetTowerUpgradeState()`. The spike sprite index stays `upgrade - 1`, because the level is 1-based and the sprite index is 0-based. Before swapping, I need to confirm that the InitController wrappers were plain forwards to the InitData getters. If they clamped an index or null-checked anything, that guard would have to move to the call sites.

Deleting the properties breaks every caller, so the console commands, EnemyMeleeAttack and any users of `mines` have to move to `nas`, `nav`, `naw` and `nax`. Other classes with similar alias properties, such as StickmanAnimationController, are being cleaned up the same way. A clean build is the main check. Beyond that, a spike wall, mines and a tower should spawn from the same prefabs as before, and the spike sprite should still match the upgrade level.